In the window report, the header block for each window makes the value column (column 2, next to labels such as the description) span six columns. That is one more than the layout allows, so the header does not line up with the rest of the page. The values should span five columns. The note on where the first inserted row lands is also out of date and should describe the real starting position.

TablePageHeader builds a nine-row block. Cell [0,0] holds the picture and spans all nine rows, column 1 holds the labels, and column 2 holds the values. The loop sets SpanCols = 6 on every column-2 cell. Counting from column 2, six columns probably runs one past the columns the table actually has, which would push the values past the edge or stretch the grid. My fix is to set the span to five and update the summary comment to match. I considered adding another column to the table instead, but that would change every row just to suit this span. Correcting the number is smaller. I still need to check the table's column definition to confirm that five fills it exactly.

While I'm in this file, the comment on currentRow = Rows.Count - 2 is wrong. It claims the value is -1. But the section header adds a title row and a spacer row above the base constructor's single row, so the value is 1, and the first Rows.Insert(++currentRow) puts the new row at index 2. The code there is fine, so I'm only rewriting the comment. A test should check that each column-2 header cell spans five columns, and that the first inserted row sits at index 2.